On the member model, editing only MemberPayment, CashOut, SiteName, SalesMan or Creater leaves IsChanged false. These properties raise PropertyChanged, but the model still reports itself as unmodified, so a save or dirty-check that relies on the change flag can skip these edits. Changing any of these five properties to a different value should mark the model as changed.

Right now the setters for MemberPayment, CashOut, SiteName, SalesMan and Creater assign their backing field and raise PropertyChanged, but they never touch _isChanged. The doc comment even says so. Any consumer that looks at IsChanged before persisting therefore ignores edits made only to these fields. I'll have each setter fold the result of a value comparison into _isChanged with |= before it assigns. Comparing first means setting the same value again does not mark the record dirty, and the OR means a flag that is already true never gets cleared. I'm leaving RaisePropertyChanged unconditional, as it is now, so binding behaviour doesn't change. I'll also rewrite the doc comment so it no longer describes the old gap.

For the decimal? fields, != on nullables lifts cleanly: null versus null counts as equal, and null versus a value counts as different. For the string fields, != is ordinal value equality, which is what I want. Someone should probably check whether the loader sets these properties while hydrating a record, because that would mark fresh records as changed. Tests should cover four cases: the flag flips on a real change, stays false when the same value is assigned, stays false for null to null, and flips for null to a value.